In multi-select mode the product selection dialog does not reliably return what the user ticked. If the user ticks a row's checkbox and confirms straight away, without first moving off that cell, the ticked row can be missing from the result. The select-all and clear-all actions also write a value of a different type than the checkbox column holds. In single-select mode the checkbox column is only squeezed rather than truly hidden. The returned selection should match exactly what is ticked on screen, and single-select mode should show no checkbox column.

Today subOutData_Set decides whether a row is picked with CInt(dgvBody.Rows(i).Cells("SEL").Value) = CF_ON. Value only changes once the grid commits the edit. A checkbox the user has just clicked stays in edit mode until focus leaves the cell, so its committed Value still holds the old state and the row is skipped. Reading EditedFormattedValue gives the state the user actually sees, pending edit or not, and CBool turns it into a plain yes/no. I prefer this to forcing a commit from a CurrentCellDirtyStateChanged handler, because it fixes the one place the selection is read and adds no event wiring.

subProc_全解除 and subProc_全対象 assign CF_OFF and CF_ON to the SEL cells as they are. These constants are probably numeric flags, while a checkbox column works in Booleans, so I wrap them in CBool. That stores the type the column expects and agrees with the new Boolean read. Before relying on it I still need to check what CF_ON and CF_OFF really hold, so that CBool gives True for one and False for the other. For single-select mode, fcGet_Exec sets the SEL column's Width to 0, which probably does not fully hide it: the grid has a minimum column width, and a zero-width column can still exist for layout and keyboard movement. Setting Visible to False really hides it and leaves the other width settings as they are.

Other changes in the project add focus on mTxtBox at startup and a harness that opens the dialog and presses function keys through CntFP.cntFkey_Down_Chk. Tests should cover these cases. In multi-select mode, tick a row and confirm at once without leaving the cell; that row must be in mudtOutSYOHN. Select all, then clear all, then check both what the grid shows and what is returned. In single-select mode, the SEL column must not be visible.